The wear-over-time trend block (battery and SSD wear since first check, plus the forecasts) uses a grade and a confidence level that the rest of the report no longer recognises. It marks worrying wear with a "Warn" grade and measured rows with "Trusted" confidence, while other sections speak of "Warning" and "Measured". The project should build again, and trend rows should be graded and labelled in the same terms as every other row. Otherwise a technician sees one section behave differently, or the report does not build at all.

Trends builds TrendItem records for battery wear and SSD wear and then turns each group into Items under "Износ со временем". Four places choose between Grade.Warn and Grade.Good: battery wear that grew and is at least 30 %, a battery forecast under 6 months to reach 50 %, SSD wear at or above 50 %, and an SSD forecast under 12 months to reach 80 %. When the items are emitted, forecasts get Confidence.Estimate and measured rows get Confidence.Trusted. Other sections use Grade.Warning, Grade.Good, Grade.Bad and Grade.None, and Confidence.Measured, Confidence.Estimate and Confidence.NotReported. So Warn and Trusted are probably names that are being dropped, and this file has to follow.

The fix is mapping, not redesign. Warn becomes Warning, since that is what "needs attention but not broken" means in the other sections. Trusted becomes Measured: these rows are readings the battery controller or the disk reported on two checks, which is just what Measured means elsewhere, for example in the Windows disk health row. I could keep Trusted as a separate level to mark "controller's own estimate", but that would put back a confidence level the rest of the report no longer shows. It would also blur the clear split between these rows and the forecasts, which stay Estimate. I am not touching the thresholds (30, 50, 80, 6 and 12 months), the MinDaysForForecast gate, the delta and days guards, or any text.

The other sections move to the same terms: Ok and Recommended become Good and Warning, Info becomes None, the Col named argument on Item becomes Grade, and the Advice Note argument becomes Warning. The BSOD fields Time and Stop also need their new names. Grade.Good, Confidence.Estimate and the Item constructor in this file already match. Anything else that still uses the old members, such as renderers or tests, still needs a look before the old names go.

A test should pin the mapping. A battery whose wear rose to 30 % or more gets Warning, and one below 30 % gets Good. An SSD at exactly 50 % gets Warning. A forecast under the month threshold gets Warning, and all forecast items carry Estimate. Non-forecast trend items carry Measured. It should also check that no trend item gets Bad or None.